The date column in the grids uses a calendar editing cell, and it is broken under Mono. When editing starts, Mono's text-box cell replaces our date picker with its own text box. Changing the value can also crash, because the editing control has no DataGridView attached yet. On top of that, the drop-down month calendar draws its day cells too short to show the dates. The date column should be editable and readable under Mono, and it should behave as it does on .NET.

Right now CalendarCell.InitializeEditingControl calls MyBase.InitializeEditingControl first. Then it casts DataGridView.EditingControl to CalendarEditingControl and loads the cell's date into it. On Mono, the base DataGridViewTextBoxCell swaps the editing control for its own text box, which defeats the cast and our picker. Mono's DataGridView.BeginEdit appears to do the placement and setup itself. So on Mono I skip the base call and keep it on .NET. I detect Mono with Type.GetType("Mono.Runtime") IsNot Nothing, the usual cheap check. The alternative is to override more of the edit lifecycle, but that means far more code than skipping one call.

The ordering also differs on Mono. The DataGridView is handed to the editing control only after InitializeEditingControl. Setting the value there fires OnValueChanged, and that handler currently calls EditingControlDataGridView.NotifyCurrentCellDirty unconditionally. That is a null dereference on Mono. I guard the call with a null check and still set valueIsChanged. A value set during initialisation is the cell's own value, so skipping the dirty notice then is probably harmless.

For the drop-down, Mono's MonthCalendar uses the default font, and with it the day cells are shorter than the text, so no dates appear. In ApplyCellStyleToEditingControl I set CalendarFont to a larger DejaVu Sans at 11 points. This has to come after Me.Font is assigned, because setting Font resets the calendar font. DejaVu Sans is probably present on typical Mono/Linux installs. If it is missing, the system substitutes another font, which is acceptable.

This is UI-level, so a unit test can at most pin down that a value change with no grid attached does not throw. Beyond that, it needs a manual check under Mono: the date picker appears, the drop-down shows day numbers, and edits mark the cell dirty.